LINQ queries in the VB code that check a string or object column with "Is Nothing" or "IsNot Nothing" fail when EF Core 3.1 tries to translate them. Only the VB string comparison is already handled. As a result, the screens that load their field values from the database, such as the report forms, probably break. These null checks should translate into ordinary null comparisons so the queries run as written.

VbStringVergleichVisitor already rewrites VB string comparisons before EF sees the query. When a binary node wraps Operators.CompareString compared to 0, it replaces it with a plain Equal or NotEqual between the visited operands. Otherwise it falls back to MyBase.VisitBinary. VB's "a Is Nothing" is a different shape. It becomes an Equal (or NotEqual for IsNot) whose left side is a Convert of a to Object and whose right side is a Nothing constant. EF Core 3.1 does not translate that. I am adding a second check in VisitBinary for this shape. It requires the node type to be Equal or NotEqual, the left side to be a Convert to Object, and the constant, which is probably the Null variable already taken from the right side, to hold Nothing. When all of that holds, I visit the operand and build the same node type against a Nothing constant typed to the operand.

I limit this to operands whose type is not a value type. Nullable(Of T) is a value type, so those conversions stay as they are. Only the left side is checked, so "Nothing Is a" is not rewritten either. Visiting the operand first keeps any nested CompareString rewrites working. A test should run an Is Nothing and an IsNot Nothing filter on a string column and check the rows returned. The form tests that load field values from the database probably cover this path too.